The chart settings form in the charting admin has several bugs. Opening it for a pie chart or a gauge that has no data mapping yet throws a null reference error. After the form has been opened more than once, an edit to a labelled range collection fires the change handling several times, and closed forms keep reacting to those edits. Entering a decimal Y maximum such as "100.5" on a column chart makes the conversion fail. The form should open for unmapped charts, react once per range edit, stop listening after it closes, and accept decimal maximums.

When the form loads settings, the pie branch calls EnableSeriesAddition with mobjChart.Mapping.DataSources.Count <= 1, and the gauge branch does the same with Count < 1. Both read Mapping without checking for null, so a new chart with no mapping crashes. A chart with no mapping has no data sources, so series addition should be allowed. I add a `Mapping == null ||` short-circuit to both conditions. That keeps the existing limits for mapped charts and treats the unmapped case as an empty mapping. I don't want to construct a mapping here, because that would change state just by opening the dialog.

LabelledRangeCollectionEditor.CollectionChanged is probably a static event, since it is referenced through the type name. Each time the property grid is set up, the code adds propBasic_PropertyValueChanged without ever removing it. Repeated setups and repeated form instances stack handlers, and each handler keeps its form alive. I unsubscribe right before subscribing, so re-initialising the same form never doubles up. I also override OnFormClosed to unsubscribe, so a closed form is released. Removing with a new delegate instance works because delegate equality compares target and method. Removing a handler that isn't attached is harmless.

The column Y maximum is a string, and Convert.ToInt32 rejects any decimal text. I switch to Convert.ToDouble and cast to int. The cast truncates, which matches the integer use of intMaxVal. Non-numeric text still throws, and I leave that unchanged.

Tests should cover: opening settings for a pie chart and for a gauge with null Mapping; that a range edit fires the handler once after two setups; that no closed form reacts to later range edits; and that a YMaxValue of "100.5" gives 100.